In the reliable transport's handler for channel state changes, the aggregation of channel states into a transport state uses two locals named `flag` and `flag2`. From those names a reader cannot tell which one means every channel is open and which means some channel failed. Give them descriptive names without changing behaviour, so the Failed/Connected decision can be read and maintained.

When a channel reports `ChannelState.Open`, the code walks every channel in `_ChannelsByInnerStreamId`. It ANDs each channel's open state into `flag`. It sets `flag2` and copies that channel's `Error` onto the transport whenever a channel is `Failed`. A failure takes precedence and sets `TransportState.Failed`. Only if nothing failed and everything is open does the transport become `Connected`. The logic is sound, but the names hide it. I will rename them to `allOpen` and `anyFailed`, which say exactly what each accumulates. This matches the renames going through the SCTP send queue at the same time (`available`, `removed`, `markedTsn`).

I am not touching control flow. The order of the failure and all-open checks stays, so failure still wins. If several channels fail, `Error` still ends up holding the error of the last failed channel the loop visits. Both names are local to this block, so nothing else needs updating. No new test is strictly required. Existing tests of mixed Open/Failed channel sets should pass unchanged, and that shows behaviour is preserved.